The import grid's event handler names carry a typo, "Gird" instead of "Grid", in the base import/export controller and its subclasses. This makes them harder to find and read. They should be spelled correctly everywhere, and behaviour should not change.

In SetEvents the base controller subscribes ImportGird_OnGetDefaultSorting to importForm.ImportGrid.OnGetDefaultSorting. That method is internal virtual and simply raises this.OnGetDefaultSorting. Two subclasses override it to supply their own ColumnSortings. One is the selection-list text controller and the other is ImportExportSelectionListNumericValueController. A third controller has a private ImportGird_CustomColumnDisplayText handler with the same misspelling. Searching for "Grid" misses all of these.

I am renaming the base method and every override together. If I renamed only the base, each "override" would point at a method that no longer exists and the build would fail. I also need to update the subscription in SetEvents. Doing the private display-text handler at the same time keeps the naming consistent. I still need to search the rest of the solution for other uses of the "Gird" name, for example other overrides or reflection by name. I would add no new test, because behaviour is identical. A successful build and the existing default sorting in the numeric and text lists cover the change.